When a player types or edits their email on the registration screen, uniqueness checks for older values can come back after newer ones. A stale reply can then overwrite the result for what is currently in the field. The registration validity shown should always reflect the current email text.

Right now, every non-empty change to the email field calls StartCheckingFieldUniqueness on the ServerManager with the new value, and FinishPlayerNameSet is the callback. The callback acts on whatever result arrives, regardless of whether the field still holds that value. Requests are asynchronous and can overlap, so a slow reply for an earlier string can land last and set canUseName and the message text for an email the user no longer has. Clearing the field doesn't cancel anything either, so a late reply could still mark an empty field as usable.

The callback already receives the value it was checked for. So I'll remember the most recently submitted email in a field and ignore any callback whose value doesn't match it. Clearing the field sets that field to null, so every outstanding reply is dropped. I prefer this to cancelling requests, which would need a ServerManager API I'd have to check first. A test should fire two checks, deliver the older reply last, and confirm the state follows the newer value.